Under Mono, long texts in auto-sized labels, such as the message box message, wizard page descriptions and the wizard header description, stay one line tall even though their width is limited, so the text is cut off. These labels should wrap onto as many lines as they need, as they already do on .NET.

Right now each caller sets MaximumSize on an auto-sized label to a width with a height of 0 and expects the label to wrap and grow taller. The message box and the wizard list page then read the label's Height right away to lay things out. On .NET this works. Under Mono, a label outside a layout panel keeps the width limit but stays one line tall, so the text is cut off and any layout built on that Height is too short. My fix is a Label extension method in the utilities class. It clears MinimumSize, sets MaximumSize, and then sets MinimumSize's height to GetPreferredSize(maximumSize).Height. That forces the wrapped height on both runtimes without any Mono-specific checks.

The MinimumSize has to be cleared first, or an old larger minimum would keep the label tall after a resize or a text change. Every place that sets a wrapping MaximumSize needs to call the helper. That includes the text page's SizeChanged handler, which now also measures against result instead of parent. The wizard header description has to be rewrapped whenever the header resizes or the page text changes. A test should show that a long MessageBox message ends up at least three font heights tall.